The restore-factory-defaults command code misspells the disable-delay member as "delayToDiable", and the companion command carries the same typo, plus "networktState" for the EtherCAT ESM state check. The misspellings make the code harder to search and read. I want the names spelled correctly and consistently across these node commands, with no change in behaviour.

In RestoreFactoryDefaults, the field m_delayToDiable holds the delayToDisable value assigned in the constructor. Before the disable command runs, it is set to non-volatile-off and zeroed so the motor stops right away. Afterwards, WriteNonVolatile is set back to true. The companion command keeps the same parameter in an INodeParameter<double> field and a local, both with the same misspelling, resolved through TryGetParam(ParameterKeys.DelayToDisable, ...). The typo is just a naming slip, but it sits right beside the correctly spelled parameter key and the delayToDisable variable in the constructor, which makes the code harder to read and grep.

The fix is to rename the field and local to m_delayToDisable and delayToDisable everywhere they appear: declaration, constructor assignment, and both null-guarded blocks around m_disableCommand. I also correct networktState to networkState in the EtherCAT ESM check, since it is the same kind of slip in the same area. The fields are private or readonly, so the renames probably don't affect other files, but I'll grep to be sure. There is no logic change: the zero write, the restore of WriteNonVolatile, and the null checks all stay the same. A build, plus existing tests confirming the delay is zeroed before disable and non-volatile writing is restored, is enough to check it.